Bed core selection highlights should be drawn as a plain red outline: a square of half-width r around the core position, placed in the core's own transform. The outline should not depend on the shared box-marker helper, and other selection highlights should stay as they are.

Today the BedCore case hands core.X, core.Y, a viewer-scaled radius and a scene mapper built from core.Trans to SelectionShapeBridge.BakeBoxMarker. It passes both a Color.Red and a red PenStyle. Whatever that helper draws beyond the outline, such as fill or extra decoration, is decided inside it, so I can't be sure from this call site what actually appears. What I want is an explicit closed stroke. I keep computing the radius the same way, with viewer.Distance(6, Cartography.GetInvCoordTrans(core.Trans)), and I keep mapping through sceneFactory(core.Trans), so the box stays in the core's transform and not the viewer's.

I build the five corners by hand: bottom-left, bottom-right, top-right, top-left, and back to bottom-left to close the loop. They all go through coreScene with z = 0, and I add one ShapeSetLayer.Stroke with a red PenStyle. I leave BakeBoxMarker alone, since other callers may still use it. A test should check that a selected core produces exactly one stroke of five points and that the first and last points are equal. It should also check that the corners sit at X±r, Y±r after mapping through the core's own transform.